Lives have three problems. When the player comes back after a long time away, the refill credits one life for every elapsed period, so lives can end up above the maximum. When a life is spent from full, the "life added" reminder can be scheduled from a refill timer that has not started yet. When more than one life is missing, the "refilled to max" reminder fires at the next single refill, long before lives are actually full. Lives should never go over the maximum, and both reminders should fire when what they announce actually happens.

When enough time has passed, the refill path works out gainAmount as the whole number of LifeAddPeriod periods since _lastKnownTimerStart. It passes that count straight to _inventoryManager.Process, and the comment there says plainly that it does not clamp to MaxLife. After a long absence that can push lives well past MaxLife. I will cap the credit at the number of missing lives, which GetMaxGainAmount gives. I cap it at the call site rather than trusting the inventory handler to clamp. The handler's clamping for lives still needs a look, and the intent belongs here, where the refill is computed. The later check that compares GetLife() with MaxLife then works on a bounded value.

In the spend path, the Process call that takes the lives comes before the check that starts the timer. It is that check, when no active entry exists, that sets _lastKnownTimerStart and calls startTimeEntry. The spend probably triggers the notification update through the inventory event, and that update reads the remaining refill time. So when spending from full, the reminder is worked out while no timer is running yet. I will start the timer first and then spend. An already running timer still keeps its start, because the activeEntryExists guard does not change. The case where life is too low still returns -1 without touching the timer.

In the notification switch, the case for one missing life schedules the "addone" text at remainingTime, which is right. The default case schedules "addtomax" at that same remainingTime, which is only when the next life arrives. Full lives come later by one LifeAddPeriod for each further missing life. So the time should be remainingTime plus (GetMaxGainAmount() - 1) times LifeAddPeriod. This relies on GetMaxGainAmount matching the count the switch uses. That is probably true, since the count is the number of missing lives, but it is worth checking. Case 0 still cancels.

Tests should cover several cases. With lives at 3 of 5 and ten periods elapsed, lives should end at exactly MaxLife. Spending one life from full should schedule the "addone" reminder one LifeAddPeriod ahead. With three lives missing, the "addtomax" reminder should be scheduled at remainingTime plus two periods. A partial period should still carry over after a capped refill.